The declarations region of frmMasterFileSelect leaves CurrDataTable and CurrSortMode commented out, on the grounds that another partial already declares them. The form's selection data and sort order should be declared here in its declarations block, so callers can keep setting them.

Right now the region holds commented-out versions of CurrDataTable and the CurrSortMode property with its currentSortModeValue backing field. A note says they duplicate frmMasterFileSelect.6.vb, where they are built. Related cleanup is also pulling other definitions out of the partials, namely the SortMode enum and the MasterFileDescComparer body. So the declarations probably need to live in one deliberate place, and this region is the natural home beside the event that passes info back.

I am restoring the properties as they were written, with a plain auto-property for the table and a hand-written get/set for the sort mode, so their behaviour does not change. I still need to remove any remaining copy in the other partial, or the class will have duplicate members. I also need to confirm that SortMode resolves somewhere now that the enum is leaving that file. A build check plus a test that sets and reads CurrSortMode and CurrDataTable on the form would pin this down.